Every call that builds a custom-profile load result must pass a message, even when there is nothing useful to tell the user. As more profile-loading paths are added, this forces callers to invent or pass placeholder text. The message should be optional on both success and failure results.

Today CustomLoadResult.Failure takes a load status, canPersist and a required message. CustomLoadResult.Success takes the profile, default-selection and description-override lists, canPersist and a required message. Failure always carries an empty profile list and Success always reports the Loaded status. Many outcomes, such as a clean load, have no user-facing description, so callers end up passing null or an empty string by hand. The profile loading code being built around ProfilesDocument, DescriptionOverride and DefaultSelection will call these factories in several places, which makes that noise worse.

I will give message a default of null on both factories instead of adding overloads. This keeps one signature per factory, and existing callers still compile. Anything that shows the message probably needs a check to confirm it copes with null rather than assuming text is present. Tests should confirm that omitting the message gives a null message, that Success still maps null lists to empty ones and reports Loaded, and that Failure still returns no profiles and keeps canPersist.